The credit screen code is hard to follow because of its variable names. The texture that holds the paper with the credit image pasted onto it is called `timg`, and the two pixel buffers are `data3` and `data4`. None of these names says what the variable holds, and the numbered ones suggest there are other buffers somewhere else. I'd like the names changed so the compositing and drawing code reads plainly. Behaviour must stay exactly as it is: same composite, same placement, same fade. This is a readability cleanup, and it is being done alongside similar renames elsewhere in the project.

The setup builds a new texture the size of `ScreenManager.PaperTexture` and reads the paper's pixels into one buffer and `img`'s pixels into another. It then walks every row and column of the paper. Wherever `c` is at least 58 and less than 58 plus `img.Width`, and `r` is at least 66 and less than 66 plus `img.Height`, it copies in the image pixel at (c − 58, r − 66). It writes the result to the new texture and calls `ResetElapsedTime` so the slow loop doesn't count as elapsed game time. `Draw` then renders that texture at (142, 24) with a fade driven by `TransitionPosition`. The logic is fine. The problem is only that `timg`, `data3` and `data4` hide which buffer is the page and which is the source image. That matters most in the copy line, where two similar index expressions sit side by side.

I'll rename `timg` to `creditPage`, `data3` to `pagePixels` and `data4` to `imgPixels`. The field `img` stays as it is, since it already matches `imgPixels` and renaming it would touch more lines for little gain. I also considered pulling the paste into a helper that takes an offset, or naming the 58 and 66 as constants. That would change the structure rather than only the names, so I'm leaving it out. The loops, bounds checks, offsets and index arithmetic stay exactly the same. The existing comment about pixel (60,70) taking image pixel (2,4) stays accurate.

`timg` is a private field, so every reference should be inside this class: the declaration, the construction, the `SetData` call and the `spriteBatch.Draw` call. I still need to search the rest of the class for any other use before I rename it. `data3` and `data4` are locals, so nothing outside this method can see them. The related score renames in the other file are independent and need no coordination.

There is no new behaviour to test. The check is that the project builds and the credit screen looks the same as before. The image should land at the same offset on the paper, be clipped at the paper's edges, and fade with the transition. If any test compares the composite against the paper at a known pixel, such as (60,70) matching image pixel (2,4), it should still pass unchanged.